Tests that build a fresh test world can see navigation link data left behind by earlier tests, because that data lives in static tables that outlive any single world. Each test should start with those tables empty, as a fresh game process would, so results don't depend on which tests ran first.

The World base constructor already gives each test a fresh config path, sets batch mode, and calls Host.Reset(). It then creates the BepInEx_Manager object and adds the Plugin. It does nothing to NavLinks, whose tables are static fields, so links built in one test's world are still there in the next. That can make a test like NoLinkWhereTheGroundAlreadyWalks pass or fail depending on ordering.

I'll reset NavLinks right after Host.Reset(), before the plugin loads. Rather than list each table by name, I'll reflect over every static field on NavLinks, public or not, so a table added later is covered without touching this code. Readonly fields can't be reassigned, so for those I call their Clear method. Writable fields get replaced with a new instance of their declared type. This assumes every static field is a collection type with a parameterless constructor and a Clear method. A readonly field without Clear would break this, so NavLinks needs a look to confirm it holds only such tables. A test should pin down that the nav tests give the same result whether they run alone or after others.